In PlayerPrefsManager, the setter methods SetInt, SetString and SetFloat name the value they store "defaultValue". That misleads callers into thinking the argument is a fallback, when it is the actual value saved. SetInt even needs a comment to excuse its name. The parameters should describe what they really do.

Right now SetInt, SetString and SetFloat each take a key string plus a parameter called defaultValue, and pass it straight to PlayerPrefs. So it is the value written, not a fallback. The doc comment on SetInt ("Despite its name, defaultValue is the value written") shows the name already confuses people. The cleanest fix is to rename the parameter to value in all three setters and drop the comment. I considered keeping the name and spreading the comment to all three, but that only documents the confusion instead of removing it. The getters, which probably do use a real default, should keep their naming.

Behaviour doesn't change. The optional defaults (0, "", 0) and the PlayerPrefs calls stay the same. The one risk is callers using named arguments like defaultValue: x. Those would stop compiling, so I need to search the project and update them. A quick test should still confirm that each setter stores the given value under its key.